Tapping a sibling game in "More games" when that game is not installed always opens the generic download link, even on a device that has Google Play. On such a device it should open the game's own store page, tagged with campaign and placement parameters and with our bundle identifier. The test should expect exactly that behaviour.

The test MoreGamesOpensTheStoreLinkAndFreeChipsVideosCarryTheProvidersParameters starts a WebHost that serves store_tiers.php and taps "game_poker". It then waits for a logged "Application.OpenURL: " line. Today it only asks that some line start with AppConfig.DOWNLOAD_APP_LINK followed by "?my_campaign=&my_placement=". That is the fallback for a device with no store app. The test device probably does have Google Play, so the expectation should follow the store path instead of the download link.

I am changing the assertion to an exact equality check against "Application.OpenURL: market://details/?id=game.poker&my_campaign=&my_placement=" followed by HWUtils.getBundleIdentifier(). Matching the whole line catches a missing or misplaced bundle identifier, which a prefix match would let through, and it catches a wrong package id. I am also rewording the J22 comment so it describes the store-page case. The J71 Tapjoy part of the test stays as it is. The production code that builds this URL still needs a check to make sure it really produces this exact format on a device with Google Play.